Routing can't yet limit joint element products to what a chosen joint elements selection profile allows, or rank them by the profile's rules. Routing with a profile should consider only the products it allows, ranked by its rules. Without a profile, every product is allowed and all are equal.

The resources class for the profile commands exposes each command's display name as a static string property. Each property looks up ResourceManager.GetString and throws NullReferenceException when the string is missing. A new repository command asks which products a profile allows, each with the profile rule that matched it. Its Name needs a localized string like the ones the existing commands use. So I add a GetJointElementsSelectionProfileMatchingProductsCommand property next to GetJointElementsSelectionProfilesCommand, with the same lookup-or-throw pattern. Its text is "Get the products a joint elements selection profile allows".

The property alone is not enough. The matching entry also has to go into the resx file, or reading Name will throw. A test should read the new command's Name and check that it is non-empty, which proves the resource key matches the property name. The profiles view model is probably where this command gets sent, so its use still needs a look.